Throughout the domain and framework code, enum members, constants, attributes and interfaces carry comments like "used by 149_SelratiaUI", "used by 132_SelratiaServices" or "used by 066_SelratiaComputation". They name consuming projects, but nothing checks them, they drift out of date, and they clutter enum lists such as ToastrTypeEnum and ToastrMessageTypeEnum. We want these consumer-tracking comments gone across the codebase. Any note that also explains something, such as why a ToastrMessageType instance is called ExceptionType, should keep that explanation. No names, values or behaviour may change.

The ToastrType and ToastrMessageType constants file has several "used by 149_SelratiaUI" markers. They sit as trailing comments on Information, Critical, Toast and Normal. They appear as standalone lines before the grouped members that start with Error and with Shown. One is on the static readonly Error instance. These comments record which external project references a member. They have no effect on compilation or on the enum values. Since the enums here declare no explicit values, I must not reorder anything. That could shift the implicit numbering.

The tricky spot is the comment above the Shown instance. Its second half explains why the Exception member's instance is named ExceptionType: a property named Exception already takes that name. That part tells a reader something real. So I keep it, capitalised and without the consumer prefix, and drop only the "used by" part. I'll treat other files the same way. A comment like "(attribute selection tree)" becomes "Attribute selection tree", and "(condition selection lists)" becomes "Condition selection lists". Comments that only name a consumer just go.

The same sweep covers markers for 198_SelratiaBiz, 132_SelratiaServices, 066_SelratiaComputation, 044_SelratiaComputationMatching and 025_SelratiaProduceProductionAssessm. They appear in JobStatusTypeEnum, LimitType, JobSequenceClassification and InkCalibrationSampleInputTypeEnum. I could rewrite them into accurate consumer lists, but nothing would keep those lists current, so I'll remove them. To confirm nothing is missed, I'll search for "used by" across the solution afterward. A plain build should be enough to check the work, and no new test is needed. Only comments change. If I want a guard, a quick check that the enum values stay the same would catch accidental reordering.